Callers across the project keep writing the same small helpers inline. One takes the fractional part of a double. One changes only the width of a RectTransform while keeping its height. One converts a name from camel case to underscore form, and it cannot be called fluently on a string. I want these as shared helpers on the static Utilities class, usable in extension style, so the inline copies go away.

Utilities is a static class that already holds small helpers. CamelToUnderScore takes a plain string parameter, so call sites have to write Utilities.CamelToUnderScore(s). Because the class is static and top-level, adding this to that parameter makes it an extension method. Existing static calls keep compiling, and new code can write s.CamelToUnderScore(). Its underscore-insertion behaviour stays as it is.

I am adding a double extension that returns value minus Math.Floor(value). For negatives that gives a non-negative residual, so -2.3 yields about 0.7, not -0.3. The doc comment only promises the positive example, and a test should pin down both signs, plus an exact integer returning 0. I am also adding a RectTransform extension that replaces sizeDelta.x and keeps y. A test should confirm the height is untouched. The call sites that currently do this inline still need a look so they can switch to the helpers.